The notice popup decides whether it is due by looking at the daily-reward timestamp rather than its own notice timestamp. The two schedules get tangled, so the notice can show or stay hidden on the wrong days. The notice should follow its own saved time.

In UINotice, isCheck is true when `_playData._noticeTime` is 0. Otherwise the code builds a DateTime from `_playData._dailyTime` and compares its Day with the Day of `GameManager.Instance.GetUtcTime()`. Then it checks whether more than 24 hours have passed. So apart from the zero test, the notice's timing depends entirely on the daily reward's timestamp, and the comment repeats the same mix-up. This looks like a copy-paste slip from the daily-reward logic. The fix is to read `_noticeTime` in the DateTime construction and to correct the comment so it names `_noticeTime`. I am not adding a shared helper or restructuring anything.

The day-of-month comparison itself stays as it is. A test should cover a restart on the same day, where neither the notice nor the reward shows. It should also cover moving both saved times back more than a day, which should bring the notice back, followed by the reward.